The test project has the same console-capture helper, which returns what is printed during an action, written out twice: once privately in HelpersTests and once publicly in ARCardTests. Another test class reaches into ARCardTests just to borrow it. I want a single shared copy that every test class uses, so that tests stop depending on one another's classes.

Right now HelpersTests has a private static Printed that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. ARCardTests has a public copy of the same code, and another test class calls ARCardTests.Printed for the download, share and camera-switch checks. That cross-class call is odd coupling. The duplicates could also drift apart. Making the HelpersTests copy public would only move the coupling somewhere else. The Game helper class already holds shared utilities like Until, Shows and Run, so Printed belongs there.

I'll move the method into Game without changing its body, so the finally still restores the console writer even when the action throws. That matters for the frame-callback test, where one callback throws "boom". Then I'll delete both old copies. Every call site in HelpersTests, ARCardTests and the other class changes to Game.Printed. The existing assertions on printed text already cover the behaviour, and they should pass unchanged.